The scene test base class lacks an easy way to test scripts that keep many GameObject fields, such as shop buttons, end screens and triggers. Each test has to wire every object by hand and check each one's visibility separately. That makes tests for the race, garage and menu scripts long and brittle. Tests need a short setup and a single readable check of which objects are showing.

Right now the base class gives tests `Obj` and `Add<T>`. To exercise something like `driftbuy` or `ExtremeTrigger`, a test would have to create and assign each GameObject field one at a time. Checking the outcome then takes one `activeSelf` assertion per field. I want two reflection helpers instead. The first adds the component and fills every public field of type GameObject with a new object named after the field, all starting in one given active state. The second collects the names of the active objects held in those fields across one or more components.

Because objects take their field names, a failure reads as a list like "D3", "B2" rather than a pile of booleans. Tests that need mixed starting states set the odd fields after filling. The result follows the order of the owners and then `GetFields` order. I rely on that order, so tests should fix exact sequences.